The Visual Studio 2008 add-in has no way to open the ActiveMIL code snippet utility. There is no command for it, and the handler that should open it does nothing. Users of the 2008 add-in should get a "CodeSnippets" command, fully qualified as ActiveMILAddIn90.Connect.CodeSnippets_Command, that opens the snippet explorer on the snippets the installer lays down. The explorer should list the snippet folders and the snippets inside them. Running the command a second time must not stack up a second explorer window. The command should also be removed cleanly along with the add-in's other commands.

Today Connect registers its named commands through AddNamedCommand2, each guarded by CommandExists. The cleanup path deletes each one by its full name inside a single try block, and Exec dispatches on the command name in a switch. There is no snippet command in any of those three places. CommandFunction_Snippet already exists with a ref SnippetManager and DTE2 signature, but its body is empty. So the feature is missing wiring rather than missing logic.

I plan to register CodeSnippets_Command the same way as the options command, with the same status and style flags, and to add its deletion next to the others in the cleanup block. Exec gets a case that sets handled and calls CommandFunction_Snippet with the MySnippetManager field. That function creates the manager only when it is null and then calls Start with the application object. I could build a new SnippetManager on every call, which is what an empty ref parameter almost invites. That would probably open a fresh explorer each time and throw away its state. Keeping one lazily created manager is what the ref signature seems designed for. I still need to check that Start reuses or re-shows its existing window rather than always opening a new one, because the one-window guarantee depends on it.

The test should run Exec twice on the same Connect. After each call it collects the open SnippetManager_ChoiceUI forms, then asserts that handled is true, that exactly one explorer exists, and that the second call leaves the same list. It also checks what the explorer loaded: the first tree node reads "Image" and its child reads "Allocate an image". The fixture has to match how install.sh lays things out, with the snippet folder under its backslash-named path and the tree's icon files present in the VStudio2005 AddIn folder. Dialogs should be dismissed during the run, and the form is closed afterwards so it cannot leak into other tests.